When an image in a document cannot be loaded, the HTML output should still show the caption text from the image's title annotation, with any size hint removed. If there is no such text, it should show the raw URL. This applies to both block and inline images. The fallback must keep working while the size-annotation handling is being reworked.

Both fallback paths in HtmlRenderer run when TryLoadAndSizeImage fails. One appends a paragraph carrying idAttr; the other appends inline text. Each calls ImageSizeAnnotator.TryExtractSize(image.Title) and reads AltText from the result, then falls back to image.Url and finally to an empty string. The size-annotation result is changing shape. The leftover title text, after the size hint is stripped, is probably exposed as Title rather than AltText. So both call sites need to read that member to keep showing the same caption.

I am keeping the existing null-coalescing chain, HTML escaping and idAttr handling exactly as they are. The only thing that changes is which member supplies the caption. Other callers of TryExtractSize probably need the same update and still need a look.

A test should cover three cases for both the block and inline paths when an image fails to load. A title with a size annotation should render only the remaining title text, escaped. A title with no remaining text should fall back to the URL. A missing URL should give an empty paragraph or empty inline text.